When I look up all the barcodes for a product, every row shows the product's base unit name. That happens even for barcodes that belong to a different packaging unit, such as a box or a case. So a case barcode is shown as "piece" next to the case's own sale price, and users can't tell which barcode is which. Each barcode row should show the name of its own unit. The base barcode keeps the goods' base unit, and each packaging barcode should show the unit it was defined with.

GetBase_GoodsUnitByInGoodsID builds a UNION of two SELECTs. The first returns the main barcode from Base_Goods and joins Base_Unit on Base_Goods.InUnitID, which is correct for the base unit. The second returns each barcode from Base_GoodsUnit with that row's own SalePrice. However, it also joins Base_Unit on Base_Goods.InUnitID, so every packaging row gets the base unit's name. The existing comment admits this: both branches take UnitName from the goods base unit. The cause is a single wrong join column in the second branch.

The fix is to join Base_Unit on Base_GoodsUnit.InUnitID in the second branch and leave the first branch unchanged. That matches how SalePrice and BarCode already come from Base_GoodsUnit, and I'll update the comment to describe both branches. I'm assuming Base_GoodsUnit has an InUnitID column, since the join depends on it; I should confirm that against the schema before relying on it. I'm keeping the UNION rather than rewriting the query, because the column list, ordering and callers stay exactly as they are.

Because this is a UNION and not a UNION ALL, it removes duplicate rows. Today two packaging rows with the same barcode and price collapse because they share the base unit name; with distinct unit names they may now appear separately. That is probably more correct, but it is worth keeping in mind. If a packaging row's InUnitID has no match in Base_Unit, the LEFT JOIN gives a null UnitName, so callers that display the column should tolerate null. A test should pin down three things: for a product with a base unit and one packaging unit, the base barcode row shows the base unit name; the packaging barcode row shows its own unit name; and prices stay paired with the right rows.